When the snippet editor's text no longer parses, GetCodeInfo returns null, and the deferred selection-correction handler and the backspace handler then throw a null reference. Both should quietly do nothing when no snippet bounds can be found, so the editor stays usable while the user's code is broken.

Today, after a selection change, a dispatcher callback calls GetCodeInfo. It then narrows a select-all (start offset 0 through the end of the text) down to the snippet bounds. The comment there openly assumes the text still parses. The key handler also calls GetCodeInfo and compares the caret against info.StartIndex, so it can swallow a Backspace at the snippet start. GetCodeInfo can return null when the text does not parse. In that case both paths dereference null. That is easy to trigger, because a user typing in the snippet routinely leaves it unparseable for a moment.

My fix is an early return on null in both places, with no selection correction and no key swallowing. I don't want to make GetCodeInfo return a fallback range. Without a parse there are no real bounds, and invented bounds could clamp selections wrongly. Because of the early return, Backspace behaves normally while the text is unparseable. That matches the idea that no correction is possible then. I'll also rewrite the outdated comment. A test should put unparseable text in the editor, then select all and press Backspace, and assert that nothing throws.